A handful of identifiers in the cat behaviour script and the food item base class are misspelled or misleading, and they make the code harder to read and search. The talk-text guard flag has a stray letter. The field that holds the cat's temporary skin renderer is named after one particular breed even though it holds any form. The pooled dirty-effect local has a typo. The footstep sound coroutine says "Food" instead of "Foot". In the food item code, a local named as if it were a food item actually holds the target cat. The names should say what the values are, and behaviour should not change.

The class keeps a bool `cankSetTalkText` that gates `ShowTalkText`. The talk coroutine clears it when content is non-empty and sets it back when it finishes or when a drag interrupts it. It also keeps a `pug` field. In the skin-switching code this field holds whatever renderer prefab was instantiated from "prefabs/ai/meowrenderer/" plus the skin name. When the cat goes back to its own skin, the code calls `ReloadClothes` and destroys that object. When the cat switches to another form, the code destroys it before creating the new one. `_ShowDirtyEffect` pulls a pooled object into a local called `dirtyEffecty`. The footstep coroutine is named `_FoodStepSoundDuration`, even though it sits behind the foot-step sound path that checks `CanPlaySound` and Stand/Walk states. In `FoodItem`, `context.target` is copied into a local `foodItem`, and a `MeowBehaviour` is then pulled from it. So that variable is the cat, not the food.

None of this is a bug in behaviour. The cost is reading cost. `pug` suggests a single special-case form when the field clearly tracks any temporary form renderer. `foodItem` reads as though the food is being switched to a stand state. `_FoodStepSoundDuration` hides what the coroutine does. I want names that match the values: `canSetTalkText`, `formRenderer`, `dirtyEffect`, `_FootStepSoundDuration`, and `targetCat`.

I considered a wider cleanup while touching these, such as restructuring the skin switch or merging the two destroy branches. I'm keeping this to pure renames so the change is easy to review and has no behavioural risk. The duplicated null-check-and-destroy in the skin code could probably be folded together, but that belongs in its own change. Likewise, I'm not touching `bigRateFirstTimes` or other awkward names here.

Every use has to move with each name. For the talk flag, that means the guard in `ShowTalkText`, the clear at the start of the coroutine, the reset on the drag branch, and the final reset. For the renderer field, it means the declaration, both null checks and both `Destroy` calls, and the assignment after instantiation. For the dirty effect, it means the three transform settings, the `GetComponent<DirtyCat>` call, and the `returnToPool` call. For the footstep coroutine, it means the declaration and the `StartCoroutine` call. The `FoodItem` local is only used in its own null check and state change. All of these are private fields, locals, or a private coroutine invoked by method reference rather than by string. Renaming them should therefore not affect serialization or callers elsewhere. Still, I should grep the project for any `StartCoroutine("_FoodStepSoundDuration")` string calls, any `SendMessage` use, or any reflection that relies on the old names. A string-based lookup would silently stop working instead of failing to compile.

One edge case is Unity serialization. `pug` and `cankSetTalkText` are non-public and carry no serialize attribute in the lines I'm touching. If either were serialized, the saved value would reset on rename. That still needs a quick look at the declarations to confirm.

Because behaviour should be identical, the test is mostly regression. Switching the cat between its own skin and another form should still destroy the previous temporary renderer and reapply clothes. Repeated talk requests while text is showing should still be ignored until the coroutine resets the flag, including after a drag interrupts it. The dirty effect should still return to the pool when the Dirty state ends. Footstep sounds should still play. A food item's stop logic should still move a non-null target cat to the stand state and skip a null target. A clean compile is the first check; a play-mode pass over these paths is the second.